The update toolbar button (barButtonItemGalbeRioUpdate) is still wired to the GalbeRio update command. It should trigger the IPfg update command, so that clicking it runs the update flow the application now uses instead of the old one.

In the command registration region, each bar button item is tied to a command through Commands.AddTriggerItem. Today barButtonItemGalbeRioUpdate is registered against Commands.CmdGalbeRioUpdate. The button needs to fire Commands.CmdIPfgUpdate instead. The simplest fix is to change the command argument in that one AddTriggerItem call and keep the button's existing name. Renaming the designer field would touch designer-generated code and any other place that references the button, and that adds churn without changing behaviour. Whether its caption or image still says GalbeRio is a separate question I still need to check.

I also need to confirm that CmdIPfgUpdate is defined in Commands and has a handler. I should search for any other remaining uses of CmdGalbeRioUpdate, because a handler left bound to it would probably stop being reachable. A test should check that invoking the button triggers CmdIPfgUpdate, and that CmdGalbeRioUpdate no longer has this button as a trigger.